Dragging the era range bounds in the library filter panel does nothing to the track list. Only switching the era filter on or off refreshes it. Moving the minimum or maximum year should narrow or widen the visible tracks right away, like the other filters do.

In LibraryFilterViewModel, the era, rating and play-state setters raise FilterChanged so the parent library view model re-queries for changes that don't come through a chip. OnEraFilterEnabledChanged, OnMinRatingChanged and OnUnplayedOnlyChanged all do this. EraMin and EraMax have no such hook. So once the era filter is on, moving a bound updates the property and nobody is told to refresh. The fix is to add OnEraMinChanged and OnEraMaxChanged partial methods that invoke FilterChanged, which matches the existing pattern. Having the parent watch PropertyChanged would split the notification path.

For the UI test in MainWindowScreensTests, I seed years 1975, 1985, 1995 and 2005 by title. I open the filter panel, set EraMax to 1990 and enable the era filter, and wait for two tracks. Then I change only EraMin to 1980 and assert that exactly "Iron" remains. That proves a bound change alone triggers the refresh.